In the test host's in-game scene, killing an enemy shows the "You destroyed …" kill headsup, but the general on-screen notice never comes up. Players in the real game get an "Enemy destroyed!" banner on a kill. Here that notice is not set up at all, so a kill in a fight test cannot show it or check it. The host's Game scene needs to build that notice the way the live HUD has it, so it appears on a kill. The fight tests can then assert it next to the kill feed and the kill headsup.

The host keeps a table of scenes, each mapped to a space-separated list of components it brings up. The "Game" entry lists the HUD pieces: KillFeed, KillHeadsup, DeadPlayerHandles, Minimap and others. It does not list the HeadsUp notice, so that component never exists in a test game and nothing can show "Enemy destroyed!". The fix starts by adding HeadsUp to that list. I put it right after KillHeadsup, since the two are related kill notices. The order in the string probably doesn't matter, but it keeps the list readable.

Listing it alone is probably not enough. The host runs per-component fix-ups after creation: GameHandles gets its AbilityControl children, Minimap gets a pixelSize of 100, KillFeed gets its template labels, FloatDisplay gets its digits. When Placeholder fills HeadsUp, its label and root are likely created as separate, unrelated objects. The component relies on hiding its root to hide the notice. If the label doesn't sit under the root, it stays visible, or reports the wrong visibility, no matter what state the notice is in. So I add a branch for HeadsUp that parents label under root.transform, with worldPositionStays false, the same way the GameHandles branch parents its children. I could build a whole child hierarchy the way GameHandles does. But HeadsUp only needs the one parent link, so the smallest fix-up is enough. One thing still to check is whether HeadsUp's fields really are named label and root and have those types.

There is an edge case around re-showing. A second kill while the notice is still up should probably just refresh the text. That is the component's own logic, and the host only has to give it a correct hierarchy. I also need to make sure the new else-if doesn't shadow another branch. HeadsUp is its own type and is not KillHeadsup, so the chain order is fine.

For tests, the existing kill test in FightTests already checks kills, the DeathmatchUI own label and the KillHeadsup text. It should also assert that running "show HeadsUp" contains "Enemy destroyed!". That pins down both that the component exists in the Game scene and that its label shows while its root is active. The test's comment should mention the elimination notice too.